In WreckManager, the loop variable used when iterating over AllEvents is named TimeEvent, which is also the name of a member on GameTimeEvent. This makes lines like TimeEvent.TimeEvent.SecondsToEndString() confusing to read and easy to misread. The loops should use a clear, conventionally cased name, and behaviour should stay exactly the same.

WreckManager iterates over AllEvents in three places. One is the initialization pass that calls Initialize(), one is the state check that calls CheckIsActive(this), and one is Update(), which refreshes the pointer title of active wrecks. Each foreach names its variable TimeEvent. That is PascalCase, which is unusual for a local, and it collides visually with the TimeEvent member that Update() reads from each GameTimeEvent. The result is TimeEvent.TimeEvent.SecondsToEndString(). A reader cannot easily tell which part is the loop variable and which is the member.

Renaming the member instead would touch GameTimeEvent and probably other callers. Renaming the local keeps the fix inside this file. I'll use gameEvent in all three loops so the pattern is consistent. In Update() the member access becomes gameEvent.TimeEvent, which reads unambiguously. The EVENT_KEY lookups into Active are unchanged apart from the receiver name. No other files need to change. This is a pure rename, so there is no behaviour to pin with a new test. Compiling, and a quick check that pointer titles still update for active events, is enough.